On Android the CSV tables never load. Their files live in streaming assets, which on that platform sit inside the app package rather than on an ordinary file path, so the game keeps showing the old or empty table. Android should read a table's CSV the way the WebGL build already does, so that text and level data come up on phones.

Right now `UpdateCsv` sends Android through the same branch as iOS. That branch joins `Application.streamingAssetsPath` with the file name and calls `WriteAllBoxes` only if `File.Exists` is true. On Android the streaming assets sit inside the package, so that check probably never passes and `allBoxes` is never rebuilt. The WebGL branch already fetches the file by request and spins on the main thread until the request completes. The simplest fix is to add Android to that condition and drop it from the iOS one. I could write another Android-only path, for example copying the files out first, but the request path already does the job.

This changes an edge case. On Android a missing file now gives an empty table, where before the previous table stayed in place, so the doc comment has to say so. iOS and Windows keep their behaviour. In the test setup, `streamingAssetsPath` needs to become a `file://` address so the request works, and a persistent data folder is also set up. A test should check that Android loads a file that exists, and that a missing file gives an empty table.